The wrapper methods that forward values to the unmanaged EvEvent object are full of casts that convert each argument to the type it already has. For example, putParam(short s) passes (short)s, and PutUIntParam passes (uint)ui. These casts do nothing, but they clutter the code. They also make readers wonder whether some conversion or overload choice depends on them. The wanted outcome is the same forwarding behaviour without the redundant casts, so the overload mapping, such as int going to putLongParam, is easy to see.

Each numeric forwarding method in this wrapper takes a parameter of one primitive type: sbyte, byte, short, ushort, int, uint, long or ulong. It then hands that value to the matching method on the EvEvent pointer behind a cast to the very same type. Because source and target types are identical, the cast cannot change the value or which native overload the compiler chooses. That choice is already fixed by the parameter's declared type. The casts are noise, and they suggest the code depends on a conversion that isn't happening.

Removing them is therefore purely a readability change. The one place where readers really need care is the int and uint overloads of putParam. These route to putLongParam and putULongParam, while PutIntParam and PutUIntParam route to putParam. The doc comment explains that mapping, and it comes from the method names, not the casts, so dropping the casts leaves it intact. I am not changing the char* overload or anything that does real pointer or width conversion. A related file has the same pattern in the EvEvent_getEventClientType and EvEvent_setFocus calls, including a comment admitting the cast is to the same type. I am cleaning those up at the same time so the two files stay consistent.

The edge case to confirm is that every removed cast really is an identity cast. If a native method has overloads where an unconverted argument would bind differently, the build or overload choice could shift. That is worth a quick check against the EvEvent declarations. A test should push boundary values such as -1, the type's max and its min through each wrapper. It should check that the native side receives the same values via the same entry points as before.